The AI recognition view misbehaves when shown or hidden. The captured image often fails to appear, and the camera and selected-product logic can run while the view is effectively hidden, for example when a parent is hidden or the study tab is shown. Both should behave correctly.

The handler decides whether the page is shown by checking `this.Visibility == Visibility.Visible`. That only reflects the element's own property. If a parent collapses, or the study tab is selected, the page can keep `Visible` while not being on screen, so the camera is not stopped. Checking `IsVisible` instead takes the whole visual tree into account. That fits the comment's intent that hiding the page stops the camera.

In the image loading, `image.StreamSource` is set to `memory`, and `memory.Read` then copies the bytes into `buffer` before `image.EndInit()`. The read probably leaves the stream's position at its end, so `EndInit` decodes from there, finds nothing and fails or gives an empty image. I rewind `memory` to the beginning right after the read. Keeping the read where it is means the buffer copy still works unchanged. A test should check that the frozen `BitmapImage` has non-zero pixel dimensions and that `buffer` still holds the full stream length.